The handler methods in the event-stream agent name their message parameter with single letters such as `c` and `arg`, and the naming is not consistent even within the file. When reading `c.StreamName` or `c.Snapshot`, it is not obvious that these are the incoming command. The handlers should all use one clear, descriptive parameter name so the file reads uniformly and matches the rest of the agent implementations that are being tidied up the same way. Behaviour must not change.

The event-stream agent registers handlers for RemoveEventStream, GetAllSnapshots, CreateEventStream, GetLatestSnapshot and AppendSnapshotToStream. Each handler takes its message as a parameter, and those parameters are called `c`, or `arg` in the GetAllSnapshots case. Every body except GetAllSnapshots reads fields off that parameter: StreamName in all of them, and Snapshot when appending. The short names hide what the value is. The naming also varies between handlers. Other agents in the project are getting the same cleanup, with parameters renamed to `command` and throwaway lambda names made more meaningful, so this file should follow that convention.

I plan to rename each handler's parameter to `command` and update every use inside the bodies. I will not rename the handlers or the message types. Those are probably reached through RegisterHandler by type, and changing them would grow a naming tidy-up into an API change. GetAllSnapshots never reads its parameter, but I still name it `command` rather than a discard so every handler has the same signature style. The local variable `stream` and the lambda names like `item` are already clear, so I leave them alone.

Nothing should change at runtime. Creating a stream still calls Dictionary.Add, which throws on a duplicate name. GetLatestSnapshot still returns null for an unknown stream. Appending to a stream that does not exist still throws EventStreamNotCreatedException with the stream name. The capacity trimming still calls RemoveAt(0) before adding the new SnapshotWrapper. The existing tests for these paths should pass unchanged. The one real risk is missing a reference and leaving `c` in a body, and the compiler will catch that. No new test is needed beyond confirming that the existing behaviour tests still pass.